The gameplay scripts have misspelled and cryptic identifiers for CharLife references and the AI targeting method. Examples are "charLige", "clf", "dam" and "SetAttakedTarged". They make the code hard to read and search. They should be given consistent, correctly spelled names, with no change in behaviour.

In TaxiPermanently the passenger's CharLife sits in a field named passenger_charLige. It is assigned when a passenger is spawned for a fare. Update reads it when lifes drops to zero or below, which resets indexPosition and starts waiting for the next passenger. The name is a plain typo next to passenger_Car and tr_passenger. Elsewhere the same component is held as clf or dam, and the AIChar targeting method is spelled SetAttakedTarged. I want one readable name, charLife, used everywhere, and the method spelled SetAttakedTarget.

This is a rename only. Every read and write of the field moves to passenger_charLife, and the lifes check and the spawn assignment logic stay as they are. The field is private, so only this class needs editing. The method rename is different: AIChar's declaration and every caller, such as AttakeOnPlayer and KillEnemiesJob, have to change together or the build breaks. I also still need to look for any remaining uses elsewhere in the project. The only real test is that everything compiles. Beyond that, a killed passenger should still be replaced and the attack jobs should still target the player.